The gender colour converter still depends on the old resources.Enums.Gender type. The project is moving its shared enums to Dradetra.Athletics.Enums. The converter should work with that type so the brushes for Male, Female and other genders keep showing after the move.

GenderColorConverter casts the incoming value directly to resources.Enums.Gender. It returns LightBlue for Male, LightSalmon for Female, and a two-colour brush split horizontally at offset 0.5 for anything else. Its ValueConversion attribute names the same old type. Once bindings hand it Dradetra.Athletics.Enums.Gender values, the direct cast probably throws, or at least depends on the two enums lining up. It throws already on null. So I retarget the attribute, the cast and both case labels to Dradetra.Athletics.Enums.Gender and leave the brush logic alone.

I keep the explicit switch rather than comparing by name or number. The other converters and importers do the same thing: they swap resources.Enums for Dradetra.Athletics.Enums one case at a time. Mixed still falls to the split brush. Some members are renamed in the move, such as CompetitorType.Single and EventType.VerticalJump elsewhere, but Gender keeps Male, Female and Mixed. A test should bind Male, Female and Mixed and check the colours that come back.